The Charge form tests read the header label and both account boxes in two different ways, each written out inline. The game-account test folds the two boxes' read-only flags into one boolean, so a failure doesn't say which box was wrong, and it never checks what the boxes contain. The machine-account test mixes per-iteration MAC handle checks into the loop. I want both tests to capture the same snapshot of header, box text and read-only state, compare it in one assertion, and check the handle across both form openings afterwards, so failures are clear and consistent.

Right now GameAccountLeavesBothAccountBoxesEditable grabs label12 and ORs the ReadOnly flags of tBUserID and tBUserIDS into one bool. If that assertion fails I can't tell which box caused it, and the text of the boxes is never looked at. The machine-account test builds a List<string> inside Run with the header, then each box's text joined to its ReadOnly flag, and compares that to an expected array. The same kind of snapshot is built two different ways, and only one of them is thorough.

I'll add one private static helper next to Text that returns a string array: the header first, then each box's text and ReadOnly value separated by a space. Both tests assign it inside Run and compare it to a literal array. I'd rather have the snapshot as an array than keep separate variables per field, because one Assert.Equal on an array shows the whole mismatch at once. In the game-account case the expected entries become " False" for each box. That also checks that the boxes start out empty, which is stricter than before. I need to confirm the form really leaves them blank when LoginType is not the machine mode. It probably does, given the test's name.

For the MAC handle, the loop currently reads Module1.MacID before each form, asserts it is non-zero after each one, and compares it against the before value only on the second pass. That works, but it spreads state checks across iterations. I'll collect the handle into a list after each form and assert once the loop ends: the first entry must be non-zero, and the second must equal the first. This still pins down that the handle is fetched once and then reused rather than fetched again when the form opens a second time. It no longer asserts the second entry directly, but being equal to a non-zero first entry covers that.

The expected strings for the machine case stay the same: the computer-charge header, and mac followed by " True" for both boxes. Since List<IntPtr> is still used, the existing System.Collections.Generic import remains needed. Nothing outside this test file has to change.